Loading several list-style config tables (pet potential attributes, NPCs, warps, dungeons, skill levels and others) also builds a lookup keyed by Id. If a table repeats an Id, the load throws. These tables should load every row as a plain ordered list, whatever their Id values.

Today the TbPetPotentialAttrConfig constructor reads each PetPotentialAttrConfig from the ByteBuf. It appends each row to _dataList and also calls _dataMap.Add with _v.Id. Dictionary.Add throws on a key it already holds, so any table with repeated Ids probably fails to load. It also keeps a second copy of the index that list-mode tables do not need. The same pattern appears in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables. I'll treat them all the same way rather than switch to the dictionary indexer, which would quietly drop rows that share an Id.

I'm dropping the _dataMap field, its construction and the Add call, and keeping _dataList as the single store. Any other member of these classes that reads _dataMap, such as a keyed getter or a DataMap property, still needs a look. So do callers that look rows up by Id and will need to search the list instead. A test should load a buffer with duplicate Ids and check that every row appears in _dataList in read order, with no exception.